The test helper's tap method on GameRun returns nothing, even though the underlying host tap reports whether it landed (false when the target's collider is off). Tests that assert a button takes no tap must therefore bypass the helper and call the host tap on the raw game object. The helper should report that result so every tap goes through one path.

Today GameRun.Tap takes a Component, forwards to Program.Tap with on.gameObject, and throws away the boolean that Program.Tap returns. Its comment says the tap is skipped when the collider is off, but callers cannot observe that. So wherever a test checks that a disabled button ignores a tap (the gem equip button on an empty slot, the activity egg's lottery button, the platform upgrade button, the skill study button), it calls Program.Tap directly and adds .gameObject by hand. That makes two styles of tap in the same tests.

The smallest fix is to change the helper's return type from void to bool and return Program.Tap's result. Existing callers that ignore the value still compile. I'll also update the doc comment to say it returns false when the collider is off. Then each Assert.False(Program.Tap(x.gameObject, ...)) becomes Assert.False(game.Tap(x, ...)), in these gem tests and in the plant tests. The assertions keep their meaning, since the same call runs underneath. Any other direct Program.Tap calls in other test files still need a look.